The car-import message gets days wrong. An import that runs longer than a day is reported finished as soon as the date changes. A car bought late in December and checked in January never shows as finished. The message should finish exactly when the import time has passed, across midnight and the new year.

Right now MessageSystem measures timeN as seconds since today's midnight. It treats the import as done if boughtDay is less than today's DayOfYear, or if boughtTime plus ImportTime has been reached. The day check is a shortcut that breaks two ways. A two-day import bought yesterday is declared done a day early. Across the year boundary, a boughtDay of, say, 360 is never less than a January day, and timeN is still only today's seconds, so the import never completes. The countdown in import is wrong in the same cases.

I'd rather count elapsed days than patch the comparison. I'll add Account.DaysSince(boughtDay) times 86400 to timeN, which puts it in seconds since midnight of the bought day. Then the single threshold test covers any duration, and the day shortcut goes away. DaysSince treats a day later in the year than today as last year and adds 365 or 366 days for the previous year. The Garage import timer needs the identical formula so both screens agree. Tests should pin two cases: a two-day import bought yesterday still has 86400 seconds left, and a boughtDay of tomorrow counts as last year and is completed.